When a patient has restricted access but consent for restricted medication is already stored in the context, the lookup still reports restricted access. The restriction should be shown only while no such consent exists, so that a recorded consent actually lifts the restriction in the client.

Right now KjRestrictedAccess is set directly from response.HasRestrictedAccess. The later block, which checks HasRestrictedAccess together with context.PatientConsentForRestrictedKjMedication == ConsentValue.None, can only set the flag to true. The old comment admits this: the flag is already true whenever HasRestrictedAccess is true, so consent in the context never clears it. The conditional block is the only place that looks at consent, so I initialise the flag to false and let that block alone decide. The other option is to keep the initial assignment and add a branch that clears the flag when consent is present. That splits one rule across two places, which is worse.

The comment needs rewriting to describe the new rule. Tests should cover four cases. HasRestrictedAccess true with ConsentValue.None gives true. HasRestrictedAccess true with any other consent value gives false. HasRestrictedAccess false gives false whatever the consent. The blocked-access and locked-prescription flags come out as before.